Today a customer that still has users cannot be deleted: SetCustomer with Deleted set returns an error. Administrators have to remove every user first. Deleting a customer should succeed and take that customer's users with it, so cleanup is a single step.

Right now the service refuses to delete a customer while any customer users reference it. The existing test pins that down by asserting a non-None error code when customer 3 (trader 2000, "S-0200") is marked Deleted. That guard is the behaviour to reverse. The simplest fix is to have the deletion path in SetCustomer remove the dependent customer users, and probably their module mains and key settings too, before or together with the customer row. A cascade in the database schema is another option, but the guard probably lives in service code and needs lifting there anyway. Whichever I choose, it has to be checked against how customer users and their child rows are stored.

For the test I won't delete the shared fixture customer 3, since other tests likely rely on it. Instead I create a fresh customer under trader 2000, attach a default CustomerUser, and assert that deleting it with only IKndNr and Deleted set returns EError.None. That also pins down that a minimal Customer object is enough to request deletion.